On the PCI-8154 operate screen, three controls do nothing today. Button1 does not reset the motion interrupt factor, toggling DO_B_Set does not drive the card's GPIO output, and right-clicking txtint_factor shows no help. Each should act on the selected card or axis, as on the sibling card screens.

No event handlers exist for Button1, DO_B_Set or txtint_factor, so these controls are inert. Following the form's style, I wire each with a Handles clause. Button1 calls PCI_8154.B_8154_set_motion_int_factor for intChoiceAxisNo with 0, then sleeps 100 ms. DO_B_Set's ButtonClick passes intChoiceCardNo and DO_B_Set.Value to B_8154_set_gpio_output. The MouseDown on txtint_factor calls frmhelp_txt("txtint_factor") only for the right button, so a left click does nothing. The same handlers are going into the 8158 form, and the GPIO one into the 8174 form, each with its own card's API.

I still need to check how DefInstance.IsInitializing is set. Button1 and the help handler exit when it is false, so they would only run while it is true. A test should confirm that the selected card and axis reach the driver calls. It should also confirm that only a right click opens help.